Recording attendance a second time for an appointment that already has one returns -14 from AddPatientAttendance. That code probably also covers another failure, so callers cannot tell an already-attended appointment apart from it. This case should return its own code, -15.

The test records an attendance, checks the Progress_Notes payment, then calls AddPatientAttendance again with the same arrival. The call currently returns -14, and the Clinic_Activity row count for the appointment stays at 1. The rejection itself works; only the code is the problem. My guess is that -14 is already used for a different failure in the attendance path, so a client cannot react correctly to a duplicate. I will check every place that returns -14 before deciding.

Giving the duplicate case the next free code, -15, leaves the meaning of -14 alone for its other uses. Reusing or renumbering existing codes would quietly break callers that depend on them. Any client code or documentation that maps these return codes needs the new value. The test should confirm that the duplicate returns -15 and that no second Clinic_Activity row is written. Other tests that expect -14 for the other failure should still pass unchanged.